The TimeAndAttendance server layer exposes too much public surface. Reference-data fetchers like GetNoteTypes are public, some imports are unused, and some read and store paths are duplicated. The API should shrink to what the module itself needs so that outside callers cannot depend on these internals.

In this file, GetNoteTypes is declared public. It calls ServerApi.GetNoteTypes and returns a JSONNoteTypesResponse, or null if the status check fails. The file also imports SharedCore.Helpers.Reference, which I believe nothing here still uses. Sibling server classes are getting the same cleanup. GetServiceCategories, GetServices, GetResourceTasks and GetResourceTaskCategories become internal. Unused or duplicate request methods such as GetPlannedWorkshifts and the second set of reference fetchers go away. Storage moves off the ReplaceInsertAllAsync and DeleteAllAsync helpers.

I will make GetNoteTypes internal rather than delete it, because code inside the assembly probably still calls it. I also drop the unused using. Before I do, I need to search for callers outside the assembly, other than ones reached through InternalsVisibleTo, because those would no longer compile. The method body and its null-on-failure behaviour stay as they are. The build should prove there are no external references. Any existing test that calls GetNoteTypes needs internals access or has to go through the caller that uses it.